The DMS status class carries leftover clutter that makes it harder to read and maintain. It has unused using directives and an underscore-prefixed constructor parameter. The short error status OID is written out as a raw numeric string three times. The results dictionary also has a vague name. I want this class tidied the same way as the sign control class, so the OIDs it queries are named and shared, and its behaviour for callers stays exactly as it is now.

Today `DMSStatus` builds an OID list holding the literal "1.3.6.1.4.1.1206.4.2.3.9.7.1.0", calls `utils.GetOIDs`, and reads that same literal key back from the `dCommand` dictionary twice. It returns null if the dictionary is null, on timeout, on a null value, or if the value is not an integer. The repeated magic string is easy to mistype, so the request key and the lookup key could silently drift apart. `DMSSignControl` is getting the same treatment, so I'll refer to the OID through a named constant, `OIDLibrary.shortErrorStatus`, in all three places rather than a local field in this class. I'll rename `dCommand` to `valuesFromSign` to say what it holds. I'll drop the unused `System.Dynamic`, `System.Collections.Concurrent` and `System.Runtime.CompilerServices` imports.

The constant has to hold exactly the same OID string, or the lookup silently stops matching and the method returns null. I want to keep the control flow intact, including the try/catch around the null check. One visible side effect is the constructor: renaming `_utils` to `utils` makes `nameof` report "utils" as the `ArgumentNullException` parameter name, so any test asserting "_utils" needs updating. A test should mock `IUtils.GetOIDs` and assert that the requested OID is still "1.3.6.1.4.1.1206.4.2.3.9.7.1.0". It should also cover a numeric reply, a null dictionary, a timeout and a non-numeric value, all as before.